The script region code has several spots where a value goes into a local variable only to be passed straight on one line later. This happens in the region serialization loop, the Size setter, assembly loading, and script execution. The extra names add noise without meaning. The code should be tidied so these read directly, with behaviour unchanged.

Four places follow the same pattern. The serialization loop builds a StorageWriter into region_storage and passes it to item.ToXml. The Size setter builds a clamped Size (width at least 200, height at least 40) and assigns it to base.Size. The assembly-loading lambda stores Assembly.LoadFile(s) before calling runtime.LoadAssembly. The execution method keeps the compiled source in cc and then calls Execute(scope). None of these locals is used again or checked, so each can be inlined into its single use. Argument order and evaluation are the same, so semantics don't change.

I'm leaving the rest alone on purpose. That includes the clamping ternaries, the foreach over result cast to List<RegionBase>, and the scope setup with SetVariable("store", store). Rewriting those would go beyond a tidy-up. Nothing outside the file should be affected, since only method bodies change. To check it, I'd assert that the Size setter still clamps small values to 200×40 and leaves larger ones alone. I'd also check that serializing a list of regions still writes one entry per item, and that a script can still read the "store" variable.